When a display that is already registered is registered again and ends up on a different video adapter (for example, its window has moved to another monitor), the device for the adapter it left stays alive even if no display uses it any more. These orphaned devices pile up and hold video memory and other resources. Re-registering a display, through either the normal or the memory-saving path, should free the old adapter's device once no registered display still uses it. A device that other displays still use must stay.

Both RegisterDisplayObj and RegisterDisplayObjSavingMemory look up an existing DisplayContainer in displayTable and work out which adapter the parent control now belongs to. They then attach the container to that adapter's device container. Nothing looks back at where the display came from. If a display was the only user of adapter A and now moves to adapter B, the device for A stays in place with nothing using it. Both paths have the same gap, so both need the same fix.

My plan is to record the container's adapter as soon as the existing entry is found, before the container is reassigned. After the new device container is attached, and still inside the lock on displayTable, I compare the recorded adapter with the new one. If they differ, I scan displayTable.Values for any container whose adapter still equals the old one. Only if none is found do I call DestroyDevice on the old adapter. I start the recorded value at -1, so a first-time registration, where there is no existing entry, never triggers a teardown. A plain reference count per adapter might look tidier, but no such count exists. Scanning the table under the lock it already holds is simple, and the table is probably small. The scan only works if the container's adapter field already holds the new value by the time it runs. Otherwise the moved display still matches the old adapter and nothing is ever freed. I need to confirm where that field is assigned in both methods.

Tests should cover four cases. A sole display moving from one adapter to another destroys the old device. A move that leaves another display on the old adapter keeps that device. Re-registering on the same adapter destroys nothing. A first registration destroys nothing.